The `User` property's private setter hooks a new user view model into the wrong destroyer registration. The user-specific cleanup path is therefore probably not what clears `User` when that view model is torn down. `User` should be registered through the user-specific destroyer hook, like the rest of the class presumably does.

When the private setter of `User` receives a non-null value, it registers an action that sets `User` back through the setter, and it does this via `RegisterMyDestroyer`. It then compares the new value with `m_User`. If they differ, it stores the new value, raises `PropertyChanged` for "User", and disposes the old value by casting it to `IDisposable`. The name `RegisterMyDestroyer` does not match what the registration is for. The intended helper is probably the user-specific `RegisterUserDestroyer`. If so, the reset action lands in the wrong place, or `RegisterMyDestroyer` does not resolve at all. I still need to check which of these is true and where `RegisterUserDestroyer` is defined.

The fix is to call `RegisterUserDestroyer` with the same action. I am not writing a new helper or reworking the setter. The comparison, the change notification and the disposal of the old value keep their current behaviour. A test should destroy the registered user view model and assert that `User` becomes null and that `PropertyChanged` fires for "User".